The private helper GetConnectionString in DalsaLio has poorly named identifiers. Its parameter carries a leading underscore, which looks like a field name, and the reflected method variable is called `uci`. The method should read clearly, using conventional parameter naming and descriptive local names, without any change in behavior.

GetConnectionString takes a SqlConnection through a parameter named `_connection`. By the file's conventions an underscore prefix suggests an instance field, so readers may mistake it for class state. The method uses reflection to read the non-public UserConnectionOptions property. It then looks up the public UsersConnectionString method on that object and invokes it with false. If anything throws, it falls back to the connection's ConnectionString. The MethodInfo is stored in `uci`, an abbreviation whose meaning is unclear.

I'll rename the parameter to `connection` and the MethodInfo to `usersConnectionString`, matching the member it reflects. Every use of the old names inside the method must change: the GetType call, GetValue, the Invoke call and the catch fallback. The reflection flags, the invoke argument and the catch-all path stay exactly as they are. Because the method is private, its callers all sit inside this class, so nothing outside the class needs to change. Renaming the parameter could break named-argument calls within the class, so a quick search for them is worthwhile. No new test is needed. Existing behavior should be unchanged, including the fallback to ConnectionString when reflection fails.